The Hydrostatic window cannot be used. The class declares its controls (mode radio list, SAC and preview checkboxes, results grid, custom-waterplane expander with Run, Bake and Add load case buttons, status label), but nothing creates or arranges them. Opening the window gives nothing usable, or fails when code reaches a control that was never created. The window needs to build its full layout, sit on Rhino's main window, and let the user define a custom waterplane from one point and a draft or from two or three picked points. It should also be coverable by the new headless tests.

Today the hydrostatic form has its control fields and the handlers they should drive, such as EnableCustomBake, RunBtn_Click, BakeBtn_Click, AddLoadCaseBtn_Click and ProExpander_Expanded. Nothing constructs those controls or connects them to their handlers. The fields stay null, so any handler that reads them, or any code that shows the form, has nothing to work with. The design-grid box has the same gap, and I am filling it there too. Together with the test host, which builds an SFPanel and clicks buttons by their text, this makes it clear the forms need real constructors that build their content in code.

I will build the window in its constructor. It applies UseRhinoStyle, sets a title, padding and minimum size, and takes the document's main window as Owner, falling back to RhinoEtoApp.MainWindow. The layout is a DynamicLayout with the mode radio list, the Compute SAC checkbox, a horizontal row of CB/CF/SAC/DWL preview toggles, the custom-waterplane expander, and the SFUI_Grid. The expander starts collapsed. Bake and Add load case start disabled because there is nothing to bake before a run. The main controls' handlers are attached only after every control exists, so none of them fires into a half-built form.

The custom waterplane reads and writes the shared conduit, SFPlugin._WpConduit. Having the form keep its own copy of draft, point and label state would mean syncing it with what the conduit draws. Instead, one shared change handler copies the single draft, the three point drafts and the three labels into the conduit. It then marks toUpdate, calls EnableCustomBake and refreshes the preview through RefreshWPCustom. Every stepper, text box and the plane-count dropdown uses this same handler, so they cannot drift from one another.

Point picking needs care. Each Pick button uses a per-iteration copy of the loop index, so the closure writes Pt1, Pt2 or Pt3 and not always the last one. The form hides itself while GetPoint runs so the viewport is reachable, and shows itself again and comes to the front on every outcome. If the pick is cancelled or fails, it returns before touching the conduit, and the earlier point stays. Only a successful pick runs the shared change handler.

HydrostaticUI.type is stored as a bare integer. I will add named constants for it: 0 for Brep, 2 for Sections, and 1 for no mode selected. Comparisons then read clearly without changing the stored values. Existing uses of the literals probably need a look to move over, but the stored values stay the same. The design-grid box also gets its constructor: its steppers, the by-number or by-distance choice, the hull-side dropdown, and a curvature expander wired to their existing handlers. The distance row is skipped when `what` is "D".

Tests should start from Host.Start. They should find Run, Bake and Add load case by their text and check that the last two start disabled. They should queue GetPoint results, click each Pick button, and assert the matching conduit point changes and the form is visible again. A failed or cancelled pick must leave the conduit point unchanged. Changing a draft stepper or a label should update the conduit's d and t fields. The Owner fallback should hold when no document window exists.